In the three places where duplication settings say to ignore everything (user-defined properties, activity requirement assignments, activity resources), the early-return branch declares a local named `query`, the same name the rest of each method probably uses for its narrower queries. The repeated name makes these methods harder to read and may trip name-conflict or shadowing checks. Each all-items query should have its own clear name, with no change in behaviour.

In each of the three helpers, an early branch runs when a setting asks for everything to be ignored. That is when `DuplicateUserDefinedProperties` is false, or when `IgnoreAllActivityRequirementAssignments` or `IgnoreAllActivityResources` is true. The branch builds an SQL query with `_nhSession.CreateSQLQuery`, formatting the matching `All…QueryString` constant with `GetContextFilter(contextActivities)`. It passes the query to `AddPropertiesToIgnore`, `AddElementsToIgnore` or `AddActivityResourcesToIgnore` and returns. The local in each branch is just `query`. The code after the branch probably builds more specific queries, likely under the same name. In C# a name in a nested block can clash with one in the enclosing scope, and even where the compiler accepts it, two different `query` variables in one method are easy to mix up.

I will rename the local in all three branches to `allQuery`, so the name says it covers everything. I will not touch the later code, because those names already fit their own queries. Nothing else changes: the same constant, the same context filter, the same Add call and the same early return. This is a pure rename, so no new test is needed. The existing tests for these three settings should still pass, and each method should still ignore every item when its setting is on.